The booking confirmation view models are hard to read because of leftover clutter. A method carries a stray "1" suffix, as if an older copy still existed. Some locals have throwaway names like `app`. Several request helpers read the response into a temporary and then copy it into the result. At least one list is declared and never used. Similar leftovers appear in the login and availability view models. I want these cleaned up so the code says what it does, with no change at all in app behaviour, server calls or what users see.

In this view model, the method that creates the periodic bookings declares a `List<PrenotazioneSemplice>` called `Prenotazioni` before its Polly retry policy, and nothing ever fills or reads it. Three request helpers share the same pattern. The one that reads the possible bookings, the second one that posts `id_postazione`, and the one that looks up the walk-in customer's phone number by `App.ID_ClienteNeutro` each await the POST, read the body into a local `content`, and then assign it to `risultato`. `ContaPossibiliPrenotazioni` stores the reply in a variable named `app`. The phone-number lookup is called `VerificaNCellularePresente1`, although there is no second variant it needs to be told apart from.

None of this is a functional bug. The cost is in reading. A reader has to check whether `Prenotazioni` matters, whether `content` is used again after the assignment, and what the "1" stands for. The same kind of noise runs through the sibling view models: `in3` as a retry counter, `CambiaCellulareUI` for a dialog answer that has nothing to do with changing a phone number, an unused `groups` query, and the misspelt `elecoPrestazioniGiaUsate`. I am treating all of these as one pass.

I keep each change local and mechanical. I delete the unused list outright rather than putting it to use. In each helper I assign the awaited body straight to `risultato`, which keeps the one exit path the helpers already have. I rename `app` to `risposta` so the existing comment about an empty or non-numeric reply reads naturally. I drop the suffix from `VerificaNCellularePresente1` and update its caller in the confirmation flow. I leave the `Analytics.TrackEvent` string "PrenotaConferma | VerificaNCellularePresente1" as it is, so the tracked event name does not change in this pass. Whether to rename it can be decided separately. I am not merging the near-identical request helpers into one shared routine, even though the code invites it. That would change structure and error handling, not just names.

Before renaming, I need to confirm that no other member in the class is already named `VerificaNCellularePresente`. A parameterless duplicate would not compile. I also need to confirm that the suffixed name has no other callers; the compiler will flag any I miss. The method is private, so binding by name from outside is unlikely, but a quick search for the string costs little. In the helpers, the catch filters for `WebException`, `HttpRequestException` and `TimeoutException` are untouched, so the retry behaviour stays the same. The other files need matching care. `CercaClienteAltroProvider` replaces `ProvaAltriProvider2` and has to be renamed at its definition. The discarded `risultato34` result of `AssociaBarbiereCliente` simply stops being stored.

Tests should pin down that behaviour is identical. For `ContaPossibiliPrenotazioni`, an empty reply gives zero, a non-numeric reply gives zero, and a numeric reply sets `NPrenotazioniDaCreare` to that number. Each request helper should return the response body unchanged. The confirmation flow should still ask for a phone number when the lookup comes back empty or null.